The user oil cap and the oil regeneration timer misbehave. Once a player's growth level goes past the last row of the grow table, the bonus is dropped from their oil maximum. The oil check timer also goes wrong when more than an hour has passed since the last oil update. Both should reflect the real cap and elapsed time.

The max-oil lookup walks m_userGrowData and returns the matching entry's oil plus `plus`. The fallback for a level past the end of the table returns the last entry's oil without `plus`, so top-level players lose the bonus. I'll add `plus` there too, so every path treats it the same. A test should check that a level beyond the table gets the last entry's oil plus the bonus.

The timer code computes the elapsed time since update_time_oil. It takes only the Minutes component of the TimeSpan, which wraps every hour. It then multiplies by HYPER_EVO_LV, which looks like an unrelated constant, to get seconds. I'll use (int)TotalMinutes and multiply by 60 so that m_oilCheckTime is true elapsed seconds. I keep the Seconds component because minutes times 60 plus seconds still comes out right. Tests should cover a gap longer than an hour and one longer than a day. Callers that read m_oilCheckTime may still need a look, since they get larger values now.